A few date-formatting spots in the camera booking forms call `.ToString()` on the result of `DateTimeToString("yyyy-MM-dd")`, which probably already returns a string. That call adds nothing and clutters the code. The wanted result is the same formatted dates, written without the redundant conversion.

In the super-small form, the child's birthday is filled from `sum.Rows[0]["Cus_Birthday"].DateTimeToString("yyyy-MM-dd").ToString()`. The same pattern shows up where the "婚期" (wedding date) column is copied into a new row. One place uses the extension-method form and another calls `Command_Validate.DateTimeToString` directly. The helper takes a format string, so it very likely returns a `string` already, which would make the trailing `.ToString()` a no-op. If that is true, the call still needs to go, because it suggests some conversion is happening when none is. Before removing it I want to check the return type of `Command_Validate.DateTimeToString`.

The edge case that matters is a null return. If the helper can return null for DBNull or empty values, then the current `.ToString()` would throw on it, and dropping it would change that behavior. So the helper's handling of missing values needs a look before I remove anything. Beyond that, the fix is simply dropping the call at each site. I'm not changing the helper itself. A test should pin down that a valid date still shows as "yyyy-MM-dd", and it should record what a DBNull or empty birthday or wedding date now produces.